The compiled EF Core model for EavAssociation still looks up its backing fields by the compiler's auto-property names, such as "<Behavior>k__BackingField". Behavior, DefaultValue, Formula, InstanceCountMax, LastModified and Uuid are now backed by explicitly declared private fields, so those auto-property names no longer match anything. Because these properties use field access mode, EF may fail to read or write them when it loads or saves an association. The compiled model needs to point at the actual fields again, so that materialization and change tracking behave the way they do with the runtime-built model.

The compiled model registers each EavAssociation property with AddProperty. For Behavior, DefaultValue, Formula, InstanceCountMax, LastModified and Uuid, it passes a fieldInfo found by calling GetField with the auto-property backing-field names, for example "<Formula>k__BackingField". It uses the NonPublic, Instance and DeclaredOnly binding flags and sets PropertyAccessMode.Field. That lookup only works while these are auto-properties. The entity now declares explicit private fields named behavior, defaultValue, formula, instanceCountMax, lastModified and uuid, so the old lookups probably return null. With field access mode and a null field, EF either falls back in ways I do not want or fails when it builds accessors.

The simplest fix is to change the string given to GetField for each of the six properties so it names the declared field. Everything else in each call stays as it is: the property name, the CLR type, propertyInfo, propertyAccessMode Field, nullability, providerPropertyType string for Behavior, the maxLength values of 10485760, 8000 and 36, and the DateTimeValueConverter on LastModified. I could regenerate the compiled model with the EF tooling instead, but the only thing that differs is the field names. Editing them by hand keeps the change small and easy to review, and the result should match what regeneration would produce. Another option is to drop fieldInfo and let EF use the property, but that would change the access mode semantics, which I want to keep.

This file is only one of several compiled-model copies. The others still need the same edits. One variant uses non-fully-qualified names and the null-forgiving operator. Another also covers WorkFormAttribute, whose BindingKey moves to bindingKey. EavStateBehavior uses a different convention: its field is named _behavior, with an underscore. So I cannot blindly lower-case every name. Each string has to match the entity class it refers to. I should check every remaining "k__BackingField" string in the compiled models against the current entity sources, and also look for any other properties on these entities whose backing fields were renamed.

Some details need care. DeclaredOnly means the field must be declared on EavAssociation itself, not on a base class. If any of these fields lives on a base type, the lookup would still fail, so I need to confirm where each one is declared. Case matters too, because GetField is case-sensitive by default: "instanceCountMax" must match exactly. Nullable value types such as int?, DateTime? and FieldBehavior? need the field type to match the property type. The LastModified converter is attached to the property, not the field, so it should keep working.

A test should build the compiled model and assert that for each of these properties, GetFieldInfo() is non-null and its Name equals the expected declared field. It should also round-trip an EavAssociation through the context with values set for all six properties, and confirm they persist and load back. That shows field access is wired correctly, including the Behavior string conversion and the LastModified converter. A broader check that fails on any remaining "k__BackingField" lookup that returns null would also catch the other compiled-model files if one is missed.